CardGroupSelectItem reads its bound CardGroupModel through its own private name, while the item base class and the other list items now share a single accessor for the bound data. Selecting or deleting a card group should keep working against that shared accessor, so the item builds and behaves the same as its siblings.

Today Invoke_Select and Invoke_Delete read the group through mData. Invoke_Select checks CardUtil.IsNullOrEmpty on mData.CardGroupData and passes its GroupID to cardGroupClick.OnClick. Invoke_Delete applies the same check, opens the OK/Cancel tooltip, and in the OK callback sends SendDeleteCardGroup with the GroupID cast to int. The other UIItemBase subclasses (CardGroupInitItem, CardGroupModuleItem, DisassembleItem, ServerListItem, TeamMemberItem, ShopFacadeItem, ExChangeChoiceNumberItem) each had their own name: mData, _data, _Data, _model or data. They are all moving to the one member adz, whose name is unclear but is what the base class exposes. I am keeping the same member here rather than adding a local alias field, because an alias could drift from what SetData stores.

This is a pure rename, so the logic stays the same: the same null-or-empty guard, and the delete lambda still reads the member when OK is pressed, not when the tooltip opens. Any other references to mData in this file still need a check. A test should confirm that select forwards the right GroupID and that confirming delete sends that GroupID as an int.